The interop helpers in the BlueTools library are spread across namespaces with unclear names: BlueToolsInterop2, blhpxKFTcdp9ciVd2a and xV06hOncW8QUiEIsRe. Because of that, callers like Session have to write fully qualified names such as BlueToolsInterop2.BlueToolsNative.ThrowIfError on every native call. Other files mix several interop imports. I want the interop types under one readable namespace, BlueToolsInterop, and the event types under BlueToolsEvents. Session and the other wrappers should then refer to these types through plain using directives. That makes the code readable and keeps it consistent across files.

Session wraps a native handle. After each native call (Session_Close, Session_GetLocalService, Session_GetLocalHost, Session_GetRemoteDevice, Session_GetProvider) and in its constructor, it calls BlueToolsInterop2.BlueToolsNative.ThrowIfError, spelling out the namespace every time. Elsewhere, DataElementList sits in a namespace with an unclear name, blhpxKFTcdp9ciVd2a. LocalService has to qualify it by that name, and one file imports xV06hOncW8QUiEIsRe next to BlueToolsInterop2. The interop layer has no single home, so every caller has to know several odd namespace names.

I am folding BlueToolsNative and DataElementList into a single BlueToolsInterop namespace. Some files already import a BlueToolsInterop namespace, so this probably finishes an existing split instead of starting a new one. The xV06hOncW8QUiEIsRe import gives way to BlueToolsEvents. I could add namespace aliases to shorten the call sites, but that would leave the confusing names in place, so moving the types is better. In Session this means adding using BlueToolsInterop and dropping the prefix from the ThrowIfError calls, without changing what they do. The caching of LocalService and LocalHost, and the fresh wrappers for RemoteDevice and Provider, stay as they are.

Several other places must move together. Every using BlueToolsInterop2 becomes using BlueToolsInterop, or is dropped where BlueToolsInterop is already imported or is the file's own namespace. The cref in the ErrorCode doc comment needs the new name. LocalService builds DataElementList unqualified. Before finishing I still need to search for any leftover references to BlueToolsInterop2 or to the old scrambled namespaces, including ones in reflection, strings, or doc comments. I also need to make sure no type name now clashes inside the merged namespace. The behaviour is unchanged, so the real test is that the project builds. A smoke test that opens and closes a Session, and reads LocalService.ServiceClassIDList, would confirm that the native error checks and DataElementList still work after the move.